The mailbox adapter test, which checks that a missing Outlook is reported, also changes the process-wide log configuration. It raises the Stable category to Verbose and then asserts that the "VDirCLTMAPI" client log is enabled at Warning. That log-category check does not belong in this test, so it should be dropped. The test should stay focused on the Outlook-missing health state and the default picture mapping, and its summary should say only that.

Right now MailboxAdapterWithoutOutlookReportsItMissing does more than its name says. After asserting VDHealthState.ErrorOutlookMissing from CheckOperability, it takes the ATLogManagerBase singleton and saves its current configuration. It builds a fresh ATClientLogCategoryInfoList, sets the Stable category to TraceLevel.Verbose, and saves that. It then asserts that GetOrCreateClientLog("VDirCLTMAPI") is enabled at Warning, and restores the saved configuration in a finally block. This writes to shared global logging state from a unit test. The restore softens that, but tests running at the same time can still see the changed levels. It also ties the adapter test to which log category the adapter happens to use, which is not the behaviour under test.

I'm going to delete the whole try/finally block along with the manager and saved locals, not try to make the save and restore sturdier. Nothing in this test needs logging. I'll also cut the "logs under the Stable category" clause from the summary so the doc comment matches what the test still checks: the Outlook-missing state and the picture entries. The TraceLevel usage and the CALBEREL.Atlas.Log references may have been the only reason for some using directives, so those need a look. Whether log-category behaviour is worth covering somewhere else is a separate question. It would belong in a test that owns the log configuration, not this one.